When a document's cache is rebuilt from scratch, elements whose Mosaico formulas name parameters the element lacks raise no formula-parameter issues, unlike elements built through the normal element cache path. Any such issues also end up on the active document's cache rather than the rebuilt one. Missing-parameter formulas should be reported for the document actually being loaded, including one opened but not yet active, so users see them once loading finishes.

Today the full rebuild creates a new CSDocCache and fills it from CreateCacheDoc. The code that builds each element's cache loads _InfosE and _InfosT from their strings but never runs the formula-parameter check that the CSElemCache constructor runs. I want to call CheckFormulasParameters on both infos right after they load. The method is private to the element cache class, so it has to become internal. CheckFormulaParameters looks up the cache through GetOrCreateCachedDoc on the active document. A document opened after initialisation is loaded before ViewActivated makes it active, so that lookup points at the wrong cache, and the type fallback reads from the wrong document too. Both must use elem.Document.

Inside the rebuild, the new cache is only passed to SetCachedDoc at the end. A check made mid-load would then call GetOrCreateCachedDoc, find no cache, and probably start a second full load, or add its issues to some other object. Storing cachedDocNew before loading, as CSCache does, lets the checks find it. The null-conditional on cache stays: with no global cache nothing is stored, so the issues have no home there, and that path needs a look. A test should open a second document with an element whose formula names a missing parameter. It should assert that exactly one issue lands in that document's cache, with no recursive load and nothing added to the active document.